Importing key settings from another tool's file does not work for recording and playback actions in this version. The new record and play actions (start, restart and 30-second rewind among them) are not translated to this version's key numbers. The import should map each action this version supports to its correct number and quietly skip the ones it does not support.

The switch in this version's mapper turns a `CKeyActionManager.KeyAction` into this version's key number. Today it knows only the existing actions, such as `Rewind` (3), `FastRewind` (6) and the one play action this version maps further down. The enum is gaining a block of record and play actions that only the import from other tools uses, so this mapper has to say what each of them means here. The numbers differ per version: the sibling mapper gives `RESTART_RECORD` 3 and `REWIND_30` 10. So the values cannot be shared, and I set this version's own: `START_RECORD` 1, `RESTART_RECORD` 2 and `REWIND_30` 5. These do not clash with the existing 3 and 6.

For the actions with no number here (end, pause, stop and continue recording, forward, 30-second forward, and start, pause and stop play), I write empty cases rather than leaning on a default. That leaves `ret` at -1, so `GetKeyString` returns null. It also records that each one was decided on purpose, in the same way as the sibling mapper. The existing play-action case stays as it is. A test should check each mapped action's number and check that every unmapped new action gives null from `GetKeyString`.